In the FlexiDesktop form code, three handlers use a local variable named `str` for unrelated things. In ChangePersMode and ToolbarButton_Click it is a StringBuilder that collects an outgoing message. In MenuItem_Click it is a plain string that holds a property name. Because the same vague name means different things, readers have to work out from context what each `str` holds. I want each of these locals to have a name that says what it contains, and the comment that mentions the variable should use the new name. Behaviour must stay exactly the same.

The same short name, `str`, appears in three methods with three different meanings. In ChangePersMode it is a StringBuilder that builds a message. The message starts with "@{CHG_OFFLINE," or "@{CHG_ONLINE," and then takes the Level and Value header variables. Next come the changed fields from listFieldChanged, with '*' removed from each key, separated by the pers field and row delimiters, and closed by the end-ASCII marker. The result goes out through NETKeyListener.sendString. In MenuItem_Click, `str` is a plain string holding the property name: the whole of currentProperty, or the part before the first '^' when that index is greater than zero. That name is later used in listNewFields.Remove. In ToolbarButton_Click it is again a StringBuilder, filled only by the reset-confirmation branch ('action':4) and the tbtnSave branch ('action':3), and sent through sendStringPers only when it is non-empty.

There is no functional fault here. The need is readability: a name that says "string" tells the reader nothing about what the value means, and in MenuItem_Click it even hides that the value is a key into listNewFields. I plan to rename each local to match what it holds. In ChangePersMode it becomes `builder`. That method only assembles one message, so the type is the most useful fact, and the CHG_OFFLINE / CHG_ONLINE prefixes already make the purpose clear. In MenuItem_Click it becomes `name`, since it is the property name with any '^' suffix removed. In ToolbarButton_Click it becomes `responseBuilder`, because what it collects is the action payload sent back.

I considered going further: pulling the message building into helpers, or replacing the if/else prefix choice with a conditional expression. I am not doing that. The task is a rename, and changing structure would mix behaviour risk into a change that should be plainly safe to review. For the same reason I am keeping the explicit `= null` assignments at the end of both builder methods. They do nothing useful, but removing them is a separate decision.

The edge cases all concern making the rename complete and consistent inside each method. Every reference has to follow, including the one in the guarded non-empty check and the send in ToolbarButton_Click. The MenuItem_Click comment currently says "Otherwise str is the part before the first '^'", and it must change to refer to `name` so it does not describe a variable that no longer exists. I also need to check that the new names do not shadow anything. Each method should have no other local, parameter, or field named `name`, `builder`, or `responseBuilder` that would change which symbol a reference binds to. `name` is the riskiest, because a form class could plausibly have a `Name` member. C# is case-sensitive, so `name` will not collide with `Name`, but I should still search the class for a lowercase `name` field. The other locals nearby, such as currentProperty, currentPropertyCategory, listNewFields, and isNewField, keep their names.

Nothing outside these three methods refers to these locals, so no other file or member needs to change. The ordering comment in tbtnSave, which notes that CloseObject runs before the send and that the message survives because it lives in the local builder, still holds under the new name.

Testing only needs to confirm that behaviour is identical. The strings passed to sendString and sendStringPers should be byte-for-byte the same as before for each path. That means both ChangePersMode modes, including the last-row case with no trailing row delimiter, and the Default and Save toolbar buttons; buttons that fill nothing should still send nothing. MenuItem_Click should still remove the pre-'^' key from listNewFields, and a property whose '^' is at position 0 should still be removed by its full name.